The material-index overrides on this capped solid in the Csg namespace name their parameters a and b. That tells a reader nothing: is a an offset, a removed index, or a source list? With two overloads that each take two parameters, it is easy to mix up which argument is which. I want each of these methods to name its parameters after what they mean, with the comments matching, so the cap-index handling can be read and reviewed on its own. Behaviour must not change at all. This is a readability cleanup only.

Right now the class overrides four material-index methods. AddMaterialIndices gathers indices into a list, adding the top and bottom cap indices if they are not already there. One AdjustMaterialIndices overload adds an integer offset to both cap indices. Another remaps both cap indices through two parallel lists, but only when IndexOf finds a match and that position is below the second list's Count. The last passes each cap index through CsgNodeSolid.AdjustMaterialIndex together with two ints. Every one of these calls its parameters a, or a and b. The only hint to their meaning is the comments and how the values are used.

The two-int overload is where this hurts most. From a and b alone you can't tell which is the index being removed and which is the material count. You have to go read CsgNodeSolid.AdjustMaterialIndex to find out. I'll call them removedIndex and materialCount. I'll still check that helper's parameter order to confirm that is what it expects, and I'll check what the base overrides call their parameters so the names agree. The list overload gets srcIndices and destIndices, since the code looks a value up in the first list and reads the replacement from the second. The single-int overload gets adjustment, and the collector gets indices.

I'm deliberately leaving out anything else the code might invite. I won't pull the duplicated top/bottom remap into a helper. I won't touch the bounds check that leaves an index alone when destIndices is shorter than the match position. I won't change the order of the base calls either. Those choices are behaviour, and this is meant to be a rename only. I'll reword the remapping comment so it uses the new names instead of a and b. The comment about cap indices moving by the same offset can stay as it is.

Parameter names in C# are visible to callers through named arguments. These methods are internal overrides, though, so I'll search the assembly for any caller that passes a: or b: by name. I don't expect to find any. No other code needs to change with this. Existing tests should pass untouched. If there's coverage to pin down, it's that the remap leaves a cap index unchanged when it isn't in srcIndices, and also when its position in srcIndices is at or past the end of destIndices. It should also confirm that the removedIndex/materialCount overload still hands its arguments to AdjustMaterialIndex in the same order.